Each time an offscreen follower marker is enabled, it builds a new 128×128 render texture, and none of these textures is ever released. Markers that are toggled or destroyed often therefore keep consuming GPU memory. Each marker should own a single texture for its whole lifetime and free it when the marker goes away.

Right now OnEnable creates a fresh RenderTexture(128, 128, 24) in a local variable. It points the child camera's target buffers at it and assigns it to the renderer's material as _MainTex. Nothing keeps a reference, so nothing ever calls Destroy on it. Render textures are native resources and are not garbage collected. Every enable/disable cycle, and every destroyed marker, leaves one texture behind.

I'll move the texture into a field. OnEnable creates it only when the field is null, so re-enabling reuses the same texture. It still sets the filter mode, rebinds the camera buffers and reassigns the material texture each time, which is harmless. I could free the texture in OnDisable and recreate it in OnEnable instead, but that churns allocations for markers that toggle often. Tying it to OnDestroy matches "the texture goes with the marker." Destroy on a null field should be harmless if OnEnable never ran. Two related points still need a look. The material instance created by _r.material probably also leaks. Another component is getting similar OnDestroy cleanup. A test should enable and disable a marker repeatedly and check that the render texture count stays flat, then destroy the marker and check that its texture is gone.